The tutorial script, along with other scripts such as the leaderboard, is full of casts that do nothing. Tag lookups are cast to GameObject even though the lookup already returns that type, and strings or numbers are converted to the type they already have. This is noise that makes the code harder to read and draws IDE warnings. The redundant casts should go, with behaviour exactly the same.

In TutorialScript, Start wraps GameObject.FindGameObjectWithTag("GameController") in a (GameObject) cast before calling GetComponent<GameController>(). The two branches that start the countdown and a new game do the same with the "SoundsController" lookup before PlaySound(4). FindGameObjectWithTag already returns a GameObject, so these casts convert nothing. I'll drop them and keep the calls otherwise as they are. The (GameObject) casts on Instantiate(Instance321) are a different case. That overload returns Object, so those casts are needed and stay.

The same cleanup belongs in other scripts. In LeaderBoardScript, the second (float) on BlockPositions.Length is redundant because the numerator is already a float, so the division stays floating point and Mathf.Ceil gets the same value. parts[0].ToString() on a string is also a no-op. Further scripts probably have similar casts and still need a look. No behaviour changes, including when a lookup fails: a null result still throws at GetComponent as before. A test only needs to confirm that the project compiles and that the tutorial still plays sound 4 and calls PrepareForNewGame.